The aperture commands no longer build against the updated framework and datamodel APIs. Enum members and parameter conventions were renamed, for example the "no snapping" value of ToolSnapModes and the result parameters of SnapTileSideToLine. The callers in this file need to follow those new shapes so the project compiles again, and snapping behaviour must stay the same.

This file calls TileSnappingHelper.Instance.SnapTileSideToLine twice, once against _centerLines and once against _tileBoundsLines. Both calls pass the snapped point and line by ref. One tool's SupportedSnapModes getter also returns ToolSnapModes.None. The library now expects out parameters for that result pair and spells the empty snap mode in lower case as none. Both sites therefore fail to compile. The same renames are being made elsewhere: HingesDirections, OpeningDirections, WorkModes and SurfaceType members change, and other tools get ToolSnapModes.none.

I am only updating the call sites, not changing any logic. Switching to out is fine here. The second caller already initialises value2 and snapLine2 to default, which is harmless. The first caller passes retValue and retLine, which it may have set earlier, so I still need to check that nothing depends on their earlier values surviving a failed snap. With out, the method must assign them. The bool result still decides whether the snapped point is used. A compile of the whole project should confirm that every stale enum name is gone. A snapping test should check that the snapped point is still returned when the helper reports true.